The revertable file deployment checks and backs up target files by bare file name. That name resolves against the process's current directory instead of the supplied working directory. Deployments whose working directory differs from the current directory therefore look at the wrong files, so backup and revert go wrong.

When the init contexts are built from fileImportContext, TargetFullFilename is set to deploymentContext.FileName alone. Any later File.Exists or copy on that value resolves relative to the process current directory. The method already receives workingDirectory, and the existing comment notes the mismatch. So whether a target "exists", and what gets backed up or restored, depends on where the process was launched, not on where deployment targets. I'll set TargetFullFilename to Path.Combine(workingDirectory, FileName) so it is a real path under the working directory. I prefer this to changing the current directory, which is process-wide state. The misleading comment goes too.

Edge cases follow from Path.Combine. If FileName is already rooted, it is returned unchanged. A relative workingDirectory still resolves against the current directory. I still need to check that downstream consumers, probably workItemFactoryFunc and workItemMatchPredicate, do not combine the name with the directory a second time. A test should run with the current directory set elsewhere and a file present only in workingDirectory. It should assert that the file is detected and backed up, and that revert restores it there.